The driver-removal code that clears out old BestPractice assemblies keeps the path to the .NET global assembly cache in a variable named `gagFolder`, which looks like a typo for "GAC". It misleads readers and makes the code harder to search and review. Rename it so it plainly says what it holds. Behaviour must stay exactly the same.

In the "remove existing drivers" region, the code builds the GAC root from the Windows special folder plus `\Microsoft.NET\assembly`. It then combines that root with GAC_MSIL, GAC_32 and GAC_64 and the BPDevice and BPDevice.Data names into `dirsToRemove`, and acts on each entry that exists. The variable is called `gagFolder`. That is almost certainly a slip for "gac". The comments right below already name the GAC_64 and GAC_MSIL folders, so the wrong name stands out to anyone reading the code. Renaming it to `gacFolder` makes it match the folder names it is joined with. It also makes a search for "gac" find it.

This is a pure rename. The path value, the six combined paths and the `Directory.Exists` filter all stay the same. Every use of the variable is in this method, so I need to update the declaration and all six `Path.Combine` calls together, or the build fails. A compiler-assisted rename is the simplest way to be sure none is missed. Other files in the same cleanup get similar tidying, such as a registry key variable renamed to match the hive it opens and unused aliases removed, but those are separate and need nothing from this one. No new test is needed beyond a successful build. If there is a test of the removal list, it should still see the same six directories.